Several small defects in the app's pipeline need fixing. A decomposition file only loads correctly when its block indices are in order from 0 with no gaps; files with indices in any order should load. Names the aggregator rejects vanish silently; they should be written to failed.txt so users can see them. The merged-partition path discards the second-pass result, so its work never reaches the output. Pairwise kinship evaluation carries on after the polynucleotide collection fails to load instead of stopping.

When the decomposition is read, each row's block index is compared once against decomposition.Count - 1, and at most one new HashSet is added. That only works if indices arrive in nondecreasing order starting at 0 with no gaps. Otherwise ElementAt gets a position that does not match the file's block number, or one out of range. Turning the single check into a loop that keeps adding sets until the index exists fixes both ordering and gaps at low cost. An unused index leaves an empty block, which I will note in the comment. Sorting the rows first would also work, but it would not handle gaps and is more code.

In the aggregation loop, names that Step refuses go into the failed list and nowhere else. I will write each one to failed_writer as it is collected. I still need to check where that writer is opened and disposed, and that it points at failed.txt. In the overlapping-blocks branch, PartitionSemipartition returns disjointSemipartition, but the code then decomposes mergedPrepartition. The second pass is computed and thrown away. Decomposing disjointSemipartition makes its result feed into Partition.Join. I will drop the stale comments that describe the old behaviour.

evaluateKinshipInPairs assigns readPolynucCollection(false) to PC and then goes on to readRunInfo and building the prior even if loading failed. I will return early when pc is null. I am assuming the PC property sets the pc field; that should be confirmed. Tests should cover a decomposition file with indices out of order and with a gap (expecting an empty block), a rejected name showing up in failed.txt, and the joined partition reflecting the second pass.